AdManager carries small readability warts: Awake builds the more-games link through vaguely named throwaway locals, and the ad-texture handler casts the ad image to Texture for no clear reason. I want this tidied so the code reads plainly, while the link and ad display behave exactly as before.

Today Awake stores Application.dataPath in currentSite, wraps it in a System.Uri called temp, and uses temp.Host as the utm_source of mobileWebLink. The intermediate string adds nothing, and "temp" says nothing about what the value is. I'll build the Uri directly from Application.dataPath and name it dataPathUri, so the comment about the host becoming utm_source matches the code. The resulting URL string is unchanged. The Uri constructor still runs on the same input, so any path that makes it throw still throws. In the texture loop, e.Image is probably already a Texture or a subclass of it, so the explicit (Texture) cast is noise. If it weren't, removing the cast would stop the code compiling, so the build confirms it either way.

This is purely cosmetic. The FindObjectOfType<InterstitialWeb>() lookup and its throw-if-missing note stay as they are. LevelSelect gets the same treatment: the mMAnager local is inlined into FindObjectOfType<MenusManager>().AllLevelsUnlocked, which still dereferences the lookup directly. A test should pin down that mobileWebLink comes out byte-identical for a given dataPath host, and that every UITexture under hookForAds still gets e.Image and its AdOpener still parses e.ClickURL.